The vortex's damage contest only has a home page today. Players cannot look at the contest's details, cannot see the reward for each quest's damage with its locked, complete or new state, and cannot see the damage contest ranking. Those pages should open from the contest home. The rewards should reflect each quest's best damage, and the ranking should be fetched from the server. There should also be an end-to-end test that covers the pages and a contest fight, including that the quest bar afterwards shows the damage dealt.

Right now DamageContestController.RenderHome sets the vortex state to DamageContestHome and shows homeContainer, and that is all it does. It does not keep the payload. There are no detail, reward or ranking pages, and no handlers to reach them. I'll keep the payload that RenderHome receives, because the reward page needs both its "reward" list and "user_data"/"dungeon". A reward is unlocked when its quest is in the comma-separated unlock string. It is complete when that quest's stored value for the reward's type is at least its damage. It is marked new until a PlayerPrefs key for its index has been set once.

Each page sets its own VortexState. It hides the other containers and shows itself, then animates forward from home through PageController. For the rows I'll reuse the arena prefabs ArenaRewardRow and RankingRow rather than build new ones. ArenaRewardRow gets a damage-contest setter, and its arena icon should stay hidden in the test host unless it is asked for. The ranking page sends ConfigUrl.DamageContestRanking behind the small loading panel. It fills rankingGrid with "damage_contest" as the kind and hides the loader once the rows are in. The test host also has to nest the reward and ranking grids inside their pages on the VortexPanel prefab. For that I'll split the grid-nesting part out of the existing Page helper so the VortexPanel setup can call it without the reparent-and-deactivate step. The new enum states, the URL, the RankingRow kind and the server fixture all still need to be added or checked elsewhere.

On the test side, FightFromBar always clicks the NPC(Clone) partner. The contest fight should pick a friend, so I'll give it a partner parameter that defaults to "NPC(Clone)". That leaves existing callers unchanged.

The new test opens the vortex and clicks the second vortex item. It asserts the DamageContestHome state and that quest bar 1 exists. Then it opens rewards and checks that the grid's child count equals the event_list dmg_contest reward count, and opens the ranking and checks the request succeeded. After that it goes back, fights quest 1 with Friend(Clone), and asserts the enter and win requests were sent. It then checks that the boss took positive total damage. Finally it returns to the contest and checks that the quest bar's DetailLabel contains that total formatted with "n0". That last check confirms the damage was recorded.